Every place that uses the MSG_Define message constants has to wrap them in explicit (int) or (byte) casts. That happens when indexing MSG_HEADER_NAME, when building a Message, and in switch case labels. The casts are noise and easy to get wrong. Call sites should use the constants directly, with the same wire values and header names as before.

Right now this mediator casts MSGSORT_LOGIN and MSG_HALL to int to index MSG_HEADER_NAME. It also casts MSG_LOGIN_CREATE to byte for the case label in the switch on dis.readByte(). Other mediators do the same with MSG_HALL, MSG_EXPLORE, MSG_SOLDIER and others, in MSG_HEADER_NAME indexes, in Message constructors and in case labels. The casts exist only because of how the constants are typed. The surrounding MSG_Define work probably retypes them so that header sorts are ints and sub-message codes are bytes.

Dropping the casts works only if those types line up. A case label has to be a constant that converts implicitly to byte. A MSG_HEADER_NAME index has to convert to int. So I'll check the MSG_Define declarations and every other caller, including the files not yet touched. The numeric values must not change, or the header names and wire bytes would drift. A test should check that MSG_HEADER_NAME[MSG_HALL] still gives the same notification name, and that a login-create reply still reaches the create-role branch.